The incoming game request banner misbehaves. If the player accepts an invite, or the invite is cancelled, a timed hide that is still pending can fire later and replay the hide animation. If a second invite arrives, the first one's timer can close the new banner early. The banner should stay up for its full time and hide only once.

Today, when an invitation arrives, the handler sets the name, rewinds the display, plays "IncomingGameAnimation" and schedules RemoveIncomingRequestDisplay with Invoke after 5 seconds. Nothing ever cancels that scheduled call. So when PlayWithNewIncomingRequest accepts the invite, or OnTGGPGGotInvitationCancelled fires, the reverse animation plays at once, and the leftover Invoke probably runs it again a few seconds later. In the same way, a second invite inside the window inherits the first invite's deadline, so its banner closes too soon.

The simplest fix is to call CancelInvoke("RemoveIncomingRequestDisplay") just before each manual reverse, and just before scheduling a fresh Invoke, so at most one timer is ever pending. A flag or coroutine handle would also work, but it adds state that CancelInvoke by name already handles. GameController has the same invite and cancel handlers (with an 8-second delay), so it needs the same guard. A test should show that after an accept or a cancel the hide animation runs exactly once, and that a second invite arriving within 5 seconds gets its full display time.